The live-telemetry page's completion logic is hard to read because its names don't say what they hold. A flag called "should kill timer" never touches a timer; it only records whether a step's goal was already met. A cryptic short name holds the minimum requirement, which may be seconds or laps. The sound helpers read as past tense ("played") although they play a sound. A popup helper carries an "Async" suffix in its name. I want names that match what each piece does, with no change at all to when labels toggle or sounds play, so the next person can safely work on this code.

Each chassis step branch follows the same pattern. It reads whether the step's "complete" X label is already visible and stores that in `bShouldKillTimer`. It then computes `iltc`. That is 120 when `_bUsingRaceTimeOnly` is set, otherwise `_requestedLapCount` falling back to 1; the suspension step uses 180 and a fallback of 2. It compares either `ElapsedDrivingTime` or `CompletedLapCount` against that value and flips the pair of labels. If the X label has just become visible and was not before, it calls `PlayedCompletedAudio`. So `bShouldKillTimer` is really a "was already completed" snapshot, and `iltc` is a minimum requirement whose unit depends on the mode. Neither name says that. The comments around them carry the meaning the names should carry.

I could go further and fold the track-analysis, ride-height, suspension and brake branches into one shared helper, since they are nearly identical. I'd rather not do that now. The brake branch differs on purpose: it gates its sound on `_bHardBraking` rather than on the transition, and its own comment notes the snapshot is set but never read there. Merging the branches would mean threading that difference through parameters. That turns a pure readability pass into a behavioural refactor. Renaming alone keeps every condition, threshold and call exactly as it is. I also leave the unused snapshot in the brake branch in place for this pass, so nothing about that branch's flow moves.

I'll name the flag for what it records, a prior-completion state. I'll name the threshold for what it is, a minimum required amount. The unit-neutral wording fits, because the same variable holds seconds in race-time mode and laps otherwise. The sound helpers become imperative verbs: `PlayCompletedAudio` and `PlayTickAudio`. That covers both the per-step call sites and the final block, which plays the completion chime when `btnProcess.IsEnabled` and otherwise plays the tick when `bPlayTick` is set.

The helper definitions live in the other part of the page class, so they must be renamed there at the same time or nothing compiles. The completion helper's body keeps its `_bHasPlayedCompleted` guard, so the chime still plays at most once per page instance. The popup call `BeginShowPopupForNextChassisStepAsync` is also losing its "Async" suffix. That only works if the method's declaration in `PopupManager` is renamed to match. I still need to check that declaration and any other callers. It is probably not awaited where it is used, which is likely why the suffix is misleading.

One thing to read carefully while editing: the threshold expression mixes `?:` with `??`. Because `??` binds tighter, the fallback applies only to the lap count and not to the race-time branch. I'm only changing identifiers, so that grouping stays as it is, and I should avoid adding parentheses that could change it by accident.

Since behaviour must not change, the main check is that the project builds with every reference updated. Beyond that, a test should pin down a few things. For each chassis step other than braking, the chime is requested only when the goal goes from not met to met. The thresholds stay 120 seconds or one lap, and 180 seconds or two laps for suspension. The brake step still requests the chime only while hard braking has been detected. The final block still prefers the completion chime over the tick when the process button is enabled.